The department deletion check calls dbo.CanDeleteDepartment outside the caller's transaction. Inside a transaction, this check should run as part of that same transaction. That way it sees the caller's uncommitted work and does not fight with it for locks.

Right now the check runs dbo.CanDeleteDepartment through ADOHelper.ExecuteReader with only the connection. The comment says this is deliberate, because "no harm can result" from a read. The method already has a transaction in scope, though, and the read skips it. If the caller has open work on that connection, the command probably either fails because it has no transaction attached, or it reads without the caller's pending changes. Either way the CanDelete answer or the NoDeleteReason can be wrong. I am switching to ConnectionUtils.ExecuteDataReader, which takes both connection and transaction, and passing an empty parameter dictionary. I keep the GUID quoted into the SQL text just as it is now, so the behaviour does not change beyond adding the transaction. I will update the comment to match.

The reading logic stays the same. Only the first row is read, and the code still relies on the procedure returning at least one row. I still need to confirm that ExecuteDataReader accepts a null transaction for callers who are not in one. A test should call the check inside an open transaction with uncommitted changes that affect whether deletion is allowed, and assert that the result reflects those changes. It should also cover the call with no transaction.